When a sharpened tool is saved and loaded again, it loses its sharpened efficiency. The IsSharpened flag, the durability and the max durability all come back correctly, but the efficiency stat drops back to the base value. A reloaded sharpened hammer should keep the same efficiency it had before saving. Otherwise sharpening seems to vanish after every load.

Right now OnSave writes keys 0 to 5, and the last of those are MaxDurability, Durability and IsSharpened. OnLoad reads them back directly and does not reapply bonuses. Its doc comment says this is fine because the saved values already include the bonuses. That holds for the max, but the efficiency is never written at all. It lives on the stat modifier that GetEfficiencyModifier returns, and a freshly created instance probably starts with the prefab's base value. So after a load the tool reports IsSharpened as true while showing unsharpened efficiency. I could re-run the sharpening bonus on load, but then the max would get the bonus a second time.

So I'll store the modifier's current value under a new key 6, writing 0 when there is no modifier. On load I'll restore it only when the tool is sharpened and the modifier exists. An unsharpened tool keeps its base value, and so does a save that lacks key 6; whether GetValue tolerates a missing key still needs a look. The doc comments need updating too. The test should save a sharpened hammer, load it into a new instance, and check that the sharpened efficiency comes back.